On Mono, the paper-size settings do not keep the chosen size. Mono reports most printer paper sizes with the kind Custom, so A4 and B4 look the same. The saved choice then picks the wrong size when the dialog reopens, or falls back to the first one. The paper-setup dialog should save and reselect the real paper size on Mono as it does on Windows.

FormSetPaper fills cmbPaperSize from the printer's sizes. It selects the entry whose Kind.ToString equals the stored PaperKind, and if several sizes share a Kind, the last one wins. GetOption stores PaperSize.Kind.ToString back into PaperKind. Under Mono almost every size has the kind Custom, so the stored value is just "Custom". On reload, the last Custom entry is selected, not the paper the user picked. FormPrintCond has the same comparison.

I'd rather not compare by PaperName. That would change the stored values and break settings saved on Windows. Instead I route both the match and the save through one shared helper, GetPaperKind. When the kind is Custom, it derives the kind from the paper's name: "A4" gives A4, "B4 (JIS)" gives B4 and "B4 (ISO)" gives IsoB4. Otherwise it falls back to Kind.ToString. Because saving and matching use the same function, values stay consistent on both platforms. A test that prints through FormPrintCond on the PDF printer should check that the output comes out correctly paginated.